Declaring attributes and calling common helpers in the instrument driver code takes too much boilerplate. Callers must spell out arguments that nearly always take the same value. Attribute definitions and helper calls should allow shorter forms, so that driver code reads cleaner and is less error-prone.

Today the full Attr constructor takes id, name, data type, access and a default value, and every caller must pass the default even when it is null. The short constructor builds write-only attributes with no default. It still demands a data type, even where no data type applies. I want the default value on the full constructor to be optional, defaulting to null. I want the data type on the short constructor to default to AttrDataType.None, so that a plain id-and-name declaration works. These defaults only shorten calls, and existing callers keep working.

One risk is overload ambiguity. The short constructor with two arguments must not clash with the full one, and it doesn't, because the full one still needs access. This goes with related ergonomics elsewhere: params on CheckOptions, an extension form of AssertValueInRange, and a non-nullable PrecisionTimeSpan overload of WriteWithOpc, which probably avoids ambiguity with the nullable int one. A test should check that the short constructor gives WriteOnly, a null default and the None type.